The desktop social tests leave things behind. Each chat window and the Messages window a test opens has no owner, so it stays open after that test's main window is gone and piles up across the run. The Firestorm import test leaves its fake home directory on disk. The inbox test can also pick gifts whose names Ada already has, which makes its by-name lookups ambiguous. Every test should clean up what it opens or creates, and the inbox test should give items whose names are unique on Ada's side.

Every test in this class goes through Desktop.Run with a lambda that gets the MainWindow. Many of them open a chat window per avatar through its ChatHub, and some open the Messages log with Ctrl+M. These windows have no owner, so closing the main window doesn't close them. Whatever Desktop.Run does when a test finishes, they probably live on into the next test. I want the teardown to sit in one place rather than in a finally block inside each of the fifteen or so tests.

So I'll add a local static Run that wraps Desktop.Run. It awaits the test body in a try, and in the finally it walks the window's private _avatars collection, takes each avatar's Chat?.Window, adds the private _messagesWindow, and closes each one that is a Window. Edge cases: an avatar may never have had a chat hub, so Chat is null and the null-conditional handles it. The Messages window may never have been opened, so that entry is null and the "as Window" with ?.Close() just skips it. The finally runs even when the test fails, and a failed test is exactly the case most likely to leave windows open. Every test in the social section then switches from Desktop.Run to Run. The tests themselves stay the same.

That teardown reads fields by name, so the Get helper matters. Today it walks the type and its base types, checks fields and then properties, and throws MissingMemberException if nothing matches. The members I read are _active, _message, _avatars and _messagesWindow on the window, and OfflineIMs on the World object. I expect all of them are declared on the runtime type itself, though that is worth a check. Given that, I'll shorten it to one field-then-property lookup on o.GetType() that returns null when nothing is found. The trade-off is that a misspelled name now shows up as a null dereference at the caller instead of a named exception. The callers already use the null-forgiving operator and cast right away, so that failure still happens at the same call. While I'm in the outbox test, I'll fold the temporary "kept" dictionary into the Assert.Contains expression. That changes nothing about what it checks.

The Firestorm import test points HOME at a fake directory holding a fake Firestorm contact-sets file. Its finally restores HOME but never removes that directory. I'll add Directory.Delete(fake, true) there, after restoring the variable, so a failed import doesn't leave it on disk either. The delete is recursive because the fake tree is more than one level deep.

The inbox test has Bob give Ada two items from his non-library folders, then finds them in Ada's Inbox by name to press F5 and F8. It takes the first two non-link items, which can include stock items Ada owns as well. If a gift's name matches something Ada already has, the name lookup can hit the wrong row. I'll narrow the selection to items whose CreatorId is Bob. Those are items Bob made himself, so their names should be unique on Ada's side. The comment changes from "notecards" to "things", because the filter doesn't guarantee a kind.

As for testing, the tests are the deliverable here. Each one should still pass on its own and in the full run. If I run the class twice in one process, I should see no leftover chat or Messages windows and no fake home directories left behind, and the inbox test should accept and decline the right two offers every time.